DPPMWare sits in a namespace with the same name, so callers must write DPPMWare.DPPMWare.IsError or import the namespace and still qualify every call. Its members should be reachable directly from Selnevel.Jalletor.Dsf.DPPMWare, with every consumer and test still compiling.

Today this test imports the Selnevel.Jalletor.Dsf.DPPMWare namespace and then calls DPPMWare.IsError(result), because the class inside shares the namespace's name. Once DPPMWare becomes a static class directly under Selnevel.Jalletor.Dsf, that namespace import no longer resolves. The fix is to switch to using static Selnevel.Jalletor.Dsf.DPPMWare and call IsError(result) unqualified. This matches what the other consumers do. One of them already used the doubled static form and only needs the path shortened, and another still fully qualifies the call as Selnevel.Jalletor.Dsf.DPPMWare.DPPMWare.IsError.

A static import also pulls in VPPKit members, so I need to check that no VPPKit member is also named IsError. If one is, the call becomes ambiguous, and I would keep the class name as a qualifier instead. If the old namespace held other types this test uses, they must now be nested in DPPMWare or imported some other way. The test should still pin down that the generator reports an error and leaves the file reading "keep".